Several locals in the horizontal scroll snap code have throwaway names: tmp, tmpPosX, v, and children, which actually holds the container transform. Readers have to trace each one back to its assignment to know what it stands for, and in the remove-child routine the name children for a single parent transform is misleading. I want these locals to say what they hold: the page count, the container's x position, the closest snap position, the container. Behaviour must not change at all. The same clean-up is going through other scripts in the project so naming reads consistently.

The scroll snap component uses several short or misleading local names. In the start-up clamp, tmp is the child count of the ScrollRect content, which is the number of pages StartingScreen is clamped against. In the visibility update, tmpPosX is the container's world-space x, compared with previousScreensContainerPosX so distances are only recomputed when the content moves. CurrentScreen and CurrentScreenBetweenLevels each store the result of FindClosestFrom in v before passing it to GetPageforPosition. In the remove routine, children holds ScreensContainer.transform, and the foreach walks its children from it. None of these names is wrong in effect, but children suggests a collection when it is the parent. I'm renaming them to pageCount, containerPosX, closest and container.

I'm doing a pure rename and leaving the structure alone. That means not folding the FindClosestFrom call inline into GetPageforPosition, and not caching the ScrollRect lookup. Both would be reasonable, but they mix refactoring into what should be a no-risk naming pass. The clamp logic stays exactly as it is, including the greater-than comparison against the page count and the later lower-bound check of StartingScreen < 1. So does the float inequality against previousScreensContainerPosX and the index-counting walk in the remove routine. Each new name must not collide with an existing field or local in its method. closest, container and containerPosX probably don't clash with members here, but I'll check the class before settling on them.

The other scripts in this pass get the same treatment. Examples are buttons2, t, uc and str, plus hideLoadingStateHash, which is really used as a trigger. Since nothing changes at runtime, the check is that the project compiles and the snap component behaves as before. The starting screen should still clamp to the page count, the current page should still report correctly after a swipe, and removing a child by index should detach the same element.